The announcement picture in the launcher misbehaves when the news refreshes. If an earlier image download finishes after the announcement has changed, the old image can appear over the new announcement. A late failure can also clear a picture that belongs to the current item. Images decoded from the download are sometimes unreliable because their backing data is released too early. The placeholder caption also leaks a font object on every repaint. The picture should always match the announcement being shown, and repeated refreshes should not leak resources.

Right now the refresh code removes the picture's child controls, disposes the current image, sets it to null, and then fires LoadAnnouncementImageAsync without awaiting it. Nothing ties a running load to the refresh that started it. If two refreshes overlap, whichever download finishes last sets announcementPicture.Image, even when that image belongs to an announcement that is no longer on screen. The catch block has the same problem: a stale load that fails still sets the image to null. On top of that, the load wraps the MemoryStream in a using block. GDI+ images made by Image.FromStream need their stream to stay open for the image's whole lifetime, so disposing it can break later drawing. Separately, the Paint handler builds a new Font on every paint and never disposes it.

My plan is a generation counter, a field named announcementImageLoads. The refresh bumps it right after clearing the image. Each load reads the counter synchronously at entry, before its first await. After decoding, the load compares its captured value with the current one. If they differ, it disposes its own image and returns. Otherwise it assigns the image. The catch block only resets the image when the counters still match. I prefer this to a CancellationTokenSource because it is one int. Every read and write happens on the UI thread, since the awaits resume on the WinForms context, so no locking is needed. The MemoryStream is left undisposed and lives as long as the image. For the font, a using declaration inside the Paint handler is enough.

A test should start two loads in order and let the first one finish last. The picture must then hold the second image, and the first image must be disposed. A stale load that fails must leave the current image untouched. When a refresh has no featured ImageUrl, the counter still bumps, so any load already running is dropped and the placeholder stays. I still need to check whether other places assign announcementPicture.Image and should bump the counter too.